When a signal detect fires, its chart line should belong to that one hit. A repeat of the same hit should replace its own line. Hits from other detects, other instruments or other times should never overwrite it. Today the lines of different fired detects can clash with each other, so markers get lost or replaced by unrelated ones.

I need a stable integer line id for each SignalDetectHit. It has to combine the instrument, the detect name and the hit time. That way, drawing the same hit twice lands on the same line, and distinct hits land on different ones. I'll take the instrument part from PaperInstrumentIdentity.Key(hit.Instrument), which is probably already the canonical instrument identity elsewhere. I'll hash the strings with StringComparer.Ordinal so the result doesn't vary with culture. I'll chain the three parts with the usual multiply-by-31 inside unchecked, and guard null key or name with string.Empty.

For time, hit.Time may carry Utc, Local or Unspecified kind. I'll treat anything that is not Utc as local, convert it to universal time, and reduce it to Unix milliseconds. A tick-level DateTime hash would split hits that differ only below a millisecond. It would also treat the same instant differently depending on its kind.

A test should check three things. The same hit gives the same id. Changing any one of instrument, name or time changes the id. A Local time and its Utc equivalent give the same id. The callers that assign detect line ids probably still need switching to this function.